The end-of-round screen code no longer lines up with the shared end-screen action list and game states. It still uses old action names such as FindParty, Watch, Lobby and RestartLevel. The shared list uses different names and has no create-lobby action, and there is no quick play game state. Each action should get its correct label and show or hide its button the same way it does now. Search and create-lobby buttons should appear only in quick play, so players are not offered matchmaking options in a match where they do not apply.

Today the end-round UI reads a left and a right EndScreenAction. If the main state does not have EGameState.QuickPlay, it turns CreateLobby and FindParty into None. It hides a button when its action is None or Watch. Then GetTranslationTherm gives each button its localisation term: CreateLobby and Lobby share "Menu/Lobby", FindParty gives "Menu/Search", RestartLevel gives "Menu/TryAgain", and anything unlisted gives an empty string. The trouble is naming. The shared enum calls these Search and Reload, and probably AutoContinue and PrivateLobby. It has no CreateLobby, and the game-state enum has no QuickPlay value.

I will change the UI to use the enum's names rather than add alias members to the enum. The enum is shared with the simulation, so two names for one action would only cause confusion. The missing pieces go into the enums themselves. CreateLobby gets the explicit value 10 after Reload, and QuickPlay becomes game state 27 after LevelSelectionPause. I am giving CreateLobby a fixed number, probably so that stored values stay stable; I should still check where these values are stored or sent. The behaviour stays the same under the new names. AutoContinue takes Watch's place: its button is hidden, and its term lookup still returns empty, which the comments need to say. CreateLobby and PrivateLobby still share the lobby label. NewSearch has no case in the switch, so it gets an empty term while its button stays visible. That is worth checking separately.

A test should cover a few things. Outside quick play, Search and CreateLobby on either side become None and their buttons are hidden; inside quick play they are kept. AutoContinue and None both hide the button. GetTranslationTherm returns "Menu/Search" for Search, "Menu/TryAgain" for Reload, "Menu/Lobby" for both CreateLobby and PrivateLobby, and an empty string for AutoContinue.